When a Replace on StringBuilderReuse swaps a value for a longer one, the buffer can be grown too little. The growth only covers a fixed multiple of the length difference, so text with many matches can outrun the space reserved. Growth should be sized to the real number of replacements so that any number of matches works correctly.

Both Replace overloads that write in place first compare the old length (size) with NewVal.Length. When the new value is longer, they call SecureSize with Math.Max((NewValCount - size) << 2, 5000). That reserves four times the per-match growth, with 5000 as the floor. The in-place rewrite then expands the text once for every match. With more matches than the reservation can hold, the extra characters go past what SecureSize guaranteed.

My fix is to count the non-overlapping occurrences of OldVal in buf up to pos and reserve count * (NewValCount - size), keeping 5000 as the floor. The count has to skip ahead by the match length after each hit so it agrees with how the replacement consumes matches. Its loop bound, pos - size + 1, handles text shorter than the pattern. A zero count simply falls back to the minimum. The scan costs an extra pass, but only when the new value is longer. Tests should cover many matches of a short value replaced by a long one, compared against string.Replace, and also adjacent and overlapping patterns such as "aa" in "aaa".